The manufacture transaction line class in the Inventory.Transaction namespace marks its properties with the in-house validation attributes Mandatory, ValueRequired and EnforceMaximumLength. This is out of step with the standard data-annotation attributes used elsewhere, and it is part of what keeps the project from building cleanly. Assembly, Product, Quantity and UnitCost should still report their current "must be entered" messages word for word. The two setup-and-teardown cost properties should keep their length limit of 4. Users should see the same validation messages as before.

Today Assembly, Product and UnitCost carry Mandatory with a message, Quantity carries ValueRequired, and SetupAndTeardownUnitCost and SetupAndTeardownCost carry EnforceMaximumLength(4). The file imports System.ComponentModel.DataAnnotations, but none of these attributes comes from that namespace. Other files in this pass are fixing imports, fully qualifying System.Configuration.Configuration, and adding missing Implements clauses, so this looks like part of the same effort to get things compiling. I'll move the attributes onto Required(ErrorMessage:=...) and StringLength(4) and keep each message string exactly as it is.

Dropping the explicit DataAnnotations import assumes Required and StringLength still resolve, probably through a project-level import. I need to confirm that, and also that nothing under Csla.Validation or Calvefen.Vision.Platform.Common defines a same-named attribute that would make them ambiguous. If they don't resolve cleanly, the import has to stay.

The semantics need a closer look. Assembly and Product are Integer, and Quantity and UnitCost are Decimal. Plain Required only fails on Nothing or an empty or whitespace-only string, so a zero value type would pass unless the CSLA rule bridge treats default values as missing. ValueRequired and Mandatory may have rejected zero, and if so, that check has to be kept some other way. UnitCost is ReadOnly, so I need to check that the rule is still evaluated for it. StringLength is meant for strings, and the setup-and-teardown properties are Decimal?. Depending on how the rules engine applies it, it may be ignored, may throw, or may check something other than intended. That needs checking rather than assuming it matches the old EnforceMaximumLength behaviour.

Tests should pin down four things. A new line with no assembly, product, quantity or unit cost should report those four exact messages as broken rules. Filled-in lines should validate. Setting both setup-and-teardown costs, including to Nothing, should neither throw nor wrongly break a rule.